The cross-tabulation accessor test only covers a flat sales table. It never checks drilling down into a row category and back up. It also relies on whatever chart state the engine happens to hold, such as which numeric column is summed and whether row or column counts are capped. So the test could pass or fail for reasons unrelated to the accessor. I want the test data to have a real two-level row hierarchy, the engine state pinned the way the host sets it for a document, and coverage that drilling down lists the right children and drilling up restores the top layer.

Today the fixture writes a CSV with three columns (branch, product, sales) and only points the import helper at that file. The cross test then expects the branches as rows, the products as columns, and a first row total of 80. That sum happens to work with a single categorical row column. Nothing tells the engine which numeric column to aggregate, which cross manager is current, or whether the row and column lists are truncated. The accessor's output therefore depends on defaults or on state left behind by other tests, and drill-down, the main thing a hierarchical cross view offers, is never tested.

I am reshaping the sample data into region, product, branch, sales. The region has two values (東日本, 西日本), and 東日本 holds two branches, 東京 and 仙台. Drilling into the first row should then list 東京 then 仙台 in order of appearance. The top-level row total for 東日本, summed across all column buckets, becomes 85, which is 30 + 50 + 5. In the constructor I mirror what the host keeps in the engine for a document. I make the cross manager current, lift both row and column limits, clear the selected numeric ids, and select the sales column, which is column 3 of the file counting from zero. In the test I also set the accessor's RowMaxCount and ColMaxCount to -1, so no cap on the accessor side hides the 仙台 entry. Setting this state explicitly is better than relying on defaults, because those defaults probably differ between the host and the test runner.

The test should pin down several things. The top layer lists the regions, and the column order stays りんご then みかん. The total reflects all three 東日本 rows. DrillDownRow(0) moves CurrentLayerRow to 1 and lists only that region's branches, and DrillUpRow returns CurrentLayerRow to 0. The supporting engine and accessor entry points need to exist and behave this way, so they still need a look in the other files.